The GUI code is hard to read because of misspelled and misleading names. Examples are "playpack" for playback and "announcemnt" for announcement. One variable is called sampleRate but holds the WAV byte rate. A flag named after a button really decides whether the end message is deleted. Typos such as "Disallowd" and "items_allowd" also appear, along with worker-thread variables that are never used. I want these names to say what the values are, with the typos fixed and needless casts and magic numbers cleaned up. Behaviour must stay exactly the same.

This panel manages per-MSN announcements and end messages. It checks WAV files picked by the user, writes and removes entries on the phone, and plays entries back, either from a file or from a temp file read off the phone. The logic is sound, but several names work against the reader. The temp path field is playpackTempFileName. The loop variable in the write routine is announcemnt. The header check reads values into mono, kHz8 and b16Bs, which name the expected values rather than the fields being read. None of this is a functional bug, so I want a pure rename and tidy-up.

Two names are actively misleading. In the playback routine, the value read at offset 28 is stored as sampleRate. The comment beside it already says offset 28 is the byte rate, 16000 for 8 kHz mono 16-bit, and the duration is data size times 1000 divided by that value. Calling it byteRate makes the sum match the comment. In the delete handler, enableButtonDelete has nothing to do with a button. It becomes true when the end message is selected, or when an announcement is deleted, and it then decides whether the end message gets marked. I will call it deleteEndMessage. In the header check I will use channels, sampleRate and bitsPerSample. sampleRate is correct there, because offset 24 really is the sample rate, and it lives in a different scope from the playback one.

Some small cleanups fit alongside. The status-setting lambda in the file check casts fileNameStr back to String again. The added code uses fileName instead, so I am relying on that already-cast local being in scope. I still need to confirm it exists before relying on it. Each ObservableWorkerThread is assigned to a local named thread that is never read, and SelectedIndex() is cast to Object for no reason. I will drop both, since an int passed as an object parameter is boxed the same way. The timer's period of -1 becomes Timeout.Infinite, which has the same value. The file already uses TimerCallback and ParameterizedThreadStart without qualification, so System.Threading is probably imported and Timeout needs no new import. I will change the comment from "a period of -1" to match.

I considered going further: restructuring the duplicated announcement and end-message playback branches, or fixing the wrap-around the duration comment notes for large data sizes. I am leaving both out so this change stays reviewable as renames only. The field renames are private to this class. The same cleanup applies in sibling panels: the unused progressThread locals, saveStrm, volumeAUXStr, decIdx and selectedNumber, and the items_allowd arrays. The designer field columnDisallowdID has to be renamed everywhere it appears in that designer file, or the form will not compile.

For edge cases, nothing observable should move. The temp file is still deleted at startup and before each phone read. lastPlayedEntry still holds the played item only when the temp file exists after the read, and is set to null otherwise. The slot counter i still increments for unchanged entries. The FILE-to-original reset on delete is untouched.

For tests, a build proves the renames are consistent. Beyond that, I want the header check to accept an 8000 Hz mono 16-bit RIFF/WAVE file and reject a stereo, 44.1 kHz or 8-bit one. A file with 32000 data bytes should still give a 2000 ms duration. Deleting a selected announcement should still mark its end message, and the timer should still fire once.